Spawning shapes in ShapeManager is noisier than it needs to be. Every branch of the shape-type switch downcasts whatever the pool returns to its concrete shape class, stores it in a throwaway local, and only then positions it. An unused static delegate field also sits in the class. The goal is cleaner spawning code with identical behaviour: each shape type still comes from its own pool and gets placed at the same x, y.

Right now, every case in the switch over shape_type calls Create() on its pool, then casts the result: ShapeBonusBall, ShapeTriangle, ShapeSquare, ShapeCircle or ShapeCoin. The result goes into a local that is used once, for SetPosition(x, y). The casts are there because Create() probably returns a base shape type rather than the concrete one. The code only needs SetPosition, and that is probably defined on the shared base, so the concrete type is never used. In the same file, the static field `ar` of type System.Action<GameDataManager.Element, int> is declared and, as far as I can tell, never used.

I will call SetPosition directly on what each pool's Create() returns and drop the casts and locals. This only compiles if SetPosition is reachable from the declared return type of Create(). That needs a look, in the pool class or in a change that makes the pools typed. If Create() currently returns something without SetPosition, the pool has to return the shape type first. Dropping the cast also removes a runtime InvalidCastException path, but it does not change which pool each case draws from. I will delete `ar` after checking that nothing else in the project refers to it. A test should spawn each shape type and check that the object comes from the matching pool and ends up at the given x, y.